The race board duplicates helpers that the battle board already has: guest-name fallback and trimming, resolving a user id to a name, reading target lists from a feed item. It also repeats the atomic JSON file writing that the bridge and viewer registry use. Remove these copies so all boards and files behave the same way and cannot drift apart.

RobloxBattleBoard already has Person, which maps a user id to a name or "Invitado", and DisplayName, which turns blank names into "Invitado" and trims the rest. It also has Targets, which reads an array named "targets" from a feed item. All three are private. The race board keeps its own copies: its own Person and DisplayName, and a People helper that reads both "targets" and "blocked". I will make the battle board versions internal and give Targets an optional property name that defaults to "targets". Then the race board can call Targets(names, item, "blocked") and every existing battle call site stays unchanged. This is simpler than moving the helpers into a new shared class.

File saving gets the same treatment. RobloxBridge's SaveSettings becomes a generic internal SaveJson that writes to a .tmp file and then moves it into place. RobloxViewerRegistry's SaveLocked and RobloxRaceBoard's SaveLocked will call it, so each drops its own serializer options. Reads then use default options. That is fine because WriteIndented only affects output. Tests should check that whitespace names fall back to the guest label and that "blocked" people are still read in the race feed.